The object that guards the log file is called SpinLock, but it is a plain object used with ordinary lock statements. Nothing about it spins. The name is misleading, and it reads like .NET's System.Threading.SpinLock type, which behaves quite differently. The dupe-check code has its own private lock field with the same name. Please give these lock objects a name that says what they protect, and update every use and every comment that mentions them. Locking behaviour must not change: the same code should be serialized by the same objects as now.

Today the write path, OpenLogFile and UpdateLogFile all take the same lock on a static object named SpinLock. The comments here explain the ordering rule: that object first, then QSOList.QSOlist. The doc comment on RetrieveTempRecordsQuery also says that lock is not taken there. In the dupe-check code, CheckifDupe locks its own private static object with the same name. That field is probably in a different class, since it is declared separately from the one used here. The name is the only problem. A reader who sees lock (SpinLock) could fairly assume the System.Threading.SpinLock struct is involved, or that some busy-wait is going on, and neither is true.

I'll rename the field to LogFileLock wherever it is declared. Then I'll update every lock statement and every comment that names it, including the ordering note and the remark in the RetrieveTempRecordsQuery summary, so the documentation matches the code. I considered switching to a real SpinLock or some other primitive, but that would change behaviour, and the goal is only to make the name honest. I'll also give the dupe-check field the same new name. This is a naming choice, not a merge. Each class still locks its own private object, so the dupe queries stay serialized separately from the log file writes, exactly as before. I should not imply otherwise in any comment.

Before finishing, I still need to search the project for any other reference to the old name. That includes other partial-class files, reflection, and documentation text, because a leftover use of SpinLock would either fail to compile or, worse, quietly bind to something else if System.Threading is imported. There is nothing new to unit-test. The build passing is the main check. An existing test that runs a write alongside a reload should behave as it did, with no deadlock and no half-filled list.